Several problems in the merchant validation and customer service need fixing. When a customer is updated from the customer screens with "mark customer non-taxable" on, orders that do carry a tax code still get their customer marked non-taxable. The tax code that order should carry is not known there, because those screens never validate the order. The issues raised for a missing Default Customer Type and a missing Default Sales Rep are also wrong: the text names the wrong kind of list, is garbled, and offers the wrong fix. Merchants see misleading guidance and may create the wrong QuickBooks record.

Today the service decides whether the customer is taxable through GetCustomerTaxCode and LookupLegacyTaxListID, and both read _legacyTaxQuickbooksCode. That field is probably filled only during the validation pass. The customer screens, such as UpdateExistingCustomerAsync, reach these methods without validating, so the field is empty. Every customer then looks like the customer of an order with no tax code and is marked non-taxable when MarkCustomerNontaxable is set. I could make each customer entry point call validation first, but that runs far more than they need and may raise issues. Instead I'll work out the code once in the constructor with ImportService.DetermineLegacyTaxCode(_order, false), next to the other mapping-derived fields, and leave a comment saying why it is set there too. The constructor already handles _order being null when it reads CustomerProfile, so I still need to check that DetermineLegacyTaxCode copes with a null order. The meaning of the false argument is also worth a second look.

The two default-setting checks look like copy-paste slips. The Default Customer Type issue tells the merchant to configure "this sales rep". It passes DefaultSalesRep as ucOid and offers CreateQuickBooksSalesRep. I'll reword it to say customer type, pass DefaultCustomerType, and drop the resolution. No create-customer-type resolution shows up in these checks, and offering the sales-rep one is plainly wrong. The Default Sales Rep issue has a truncated sentence, "this sa under … Terms Lists". It files under "Terms" with DefaultCustomerTerms and CreateQuickBooksTerms. I'll point it at the Sales Rep List, use the "Sales Rep" category, pass DefaultSalesRep, and offer CreateQuickBooksSalesRep.

Beside this, the order import should skip creating tax rates when UseAvatax is set. AvaTax computes the tax, so validating should not add tax items to QuickBooks.

For tests, the validation test should set DefaultSalesRep to a name QuickBooks lacks. The expected resolutions then hold CreateQuickBooksSalesRep twice, ahead of CreateQuickBooksTerms. With AvaTax on, validating an order should leave no ItemSalesTaxRet behind. The customer-update test should set MarkCustomerNontaxable and update a customer whose order has a tax code. It should then assert that the SalesTaxCodeRef stays "TAX".